The client link manager misbehaves when links reconnect or drop. Reconnecting the same link makes its failure, disconnect and data events fire more than once. Dropping a link that is not the current one still resets the current link, which can switch away from a healthy connection. Connecting a link can try to pause the server through a current link that is null. A retry while resolving the current link can also stop sharing the in-flight work with other callers, or hang. All four should be fixed so that connection state stays correct under reconnects and multiple links.

When the current-link check fails and has to retry, the retry calls the public GetCurrentClientLinkAsync again. That entry point shares one task among callers, and the retry runs inside that same task. So the retry probably either waits on itself or starts a separate attempt that the other waiters do not see. I want the retry to call GetCurrentClientLinkAsyncTask directly, which repeats the check inside the same shared task so other callers keep waiting on one result. I still need to confirm there is no recursion-depth concern there. In ConnectToServer, the comment says a later call on the same link removes the handlers. In fact the code only adds ConnectionFailed, Disconnected and DataReceived, so each reconnect stacks another subscription.

Unsubscribing each handler just before subscribing it makes the comment true and keeps the attach order. DataReceived still comes only after the handshake. Removing a handler that is not attached does nothing in C#, so the first connect is unaffected.

In the pause path, IsConnected can probably be true while CurrentClientLink is null. Then PauseServerInternal would get a null link, so I add a null check on CurrentClientLink. Link_Disconnected currently calls DetermineCurrentClientLinkConnected for any link that drops, even one that is not current. I want it to run only when the dropped link is the current one. The ActiveConnectionCount check that raises Disconnected stays as it is. Tests should cover these cases. Connecting the same link twice must fire each event exactly once. Dropping a non-current link must leave CurrentClientLink unchanged. A connect with no current link must not pause. Concurrent callers during a retry must all get the same result without hanging.